Data class wrappers in the LorveTra namespace use bare `System.Guid` and `System.DateTime` in their constructors and property getters, while the property declarations already use `global::`. If a project contains a namespace or type called `System`, those bare references can bind to the wrong thing and the classes fail to compile. Every such reference needs to resolve to the framework types no matter what names are in scope.

In `InventoryRuleExecutionError`, both constructors set `_dataClassTypeGuid` with `new System.Guid(...)`. The `DataClassGuid` and `RuleGuid` getters cast the result of `GetValue("Guid", ...)` to `System.Guid`, but the property types are already written as `global::System.Guid`. These bare references are the cause. A bare `System` is looked up from the enclosing namespace outward. Anything named `System` that is reachable from LorveTra, or brought in by a using, would shadow the root namespace and break these expressions. The fix is to prefix each of these references with `global::` so they match the declarations. A using alias or a global using could also work, but it would still depend on the context around each file. The explicit qualifier makes each file stand alone.

The sibling wrappers need the same treatment, including their `System.DateTime` casts. Probably whatever produces these classes should qualify its names too, which needs a look. Behaviour does not change, because the GUID strings and the `GetValue` keys stay the same. A test should compile the wrappers next to a conflicting `System` namespace and check that `DataClassGuid` and `RuleGuid` round-trip correctly.